The comments in NetworkLinkIndicator label each network-link LED status code with device-state names (Faulted, Idle, Star_Up, Running, Fault_Recive). These do not describe link states, which misleads anyone reading or maintaining the mapping. The comments should name the actual link/activity meaning of each status value.

NetworkLinkIndicator maps networkStatus values 1 through 5 to Blue, Green, GreenFlashing, RedFlashing and YellowSmallWink. Any other value falls back to Blue. The comments beside each branch, and the header list under //NETLINKLED, use device state names: Faulted, Idle, Star_Up, Running, Fault_Recive. Those probably came from a module or device status indicator and don't fit a network link LED. The link LED's codes mean no activity, link at 100, activity at 100, link at 10 and activity at 10. I am relabelling them NO_ACTIVITY, LINK100, ACTIVITY100, LINK10 and ACTIVITY10, in that order.

I am only changing comments. The colour each status value returns stays as it is, and so does the Blue fallback. Remapping colours, for example so LINK10 does not show RedFlashing, would change what users see. That needs its own decision, so I am not doing it here. There is no behaviour change, so existing tests on this mapping should pass unchanged and nothing else needs updating.